The TCP client's failure paths have no tests. Nothing checks that connecting to a port where nobody listens reports one failed result and leaves the client disconnected. Nothing checks that a server which stops answering pings gets the link dropped after 30 seconds. Both paths are easy to break without anyone noticing.

The existing network tests cover a connect, then a close seen through `Pump`, with `connectResultHandler` recording `true` then `false`. I want two more cases. For the refused connect, a hard-coded port could collide with something already running on the machine. So I bind a `TcpListener` on loopback port 0, read the port it was given and stop it. That leaves a port that was just free and is now closed. I pump `client.Update(0)` until an event arrives. Then I assert the events are exactly `{ false }`, with no `true` first, and that `isConnected` is false.

For the ping timeout I use a `FrameServer` that reads the client's pings and never answers. Time is fed through `Update(dt)`, so the test runs instantly and the same way every time. Six calls of 5 seconds make exactly 30 seconds, since 5.0f adds up without float error, and the client must still be connected then. One more half second must close it. That pins the boundary: the limit is 30 seconds and the close comes only once that time has passed. The close must reach the handler as `false` after the earlier `true`.